A board element effect misbehaves in two ways. After it completes, an effect with a zero destroy duration is not marked for cleanup once its affected elements finish. When it runs again, it keeps neighbour elements collected on an earlier run. Both should work cleanly across repeated runs.

In the finishing path the effect sets isRunning to false and allElementsDestroyed to true, then releases, unlocks and clears its affected elements. Nothing there decides whether the effect itself should be destroyed after the affected elements finish. So when destroyDuration is zero, I think nothing probably ever tears the effect down. I plan to set destroyEffectAfterAffectedElementsFinished from the condition destroyDuration == 0 at that point. That ties the flag to this completion and keeps non-zero durations on whatever timed path they already use. I still need to check how that flag is consumed elsewhere.

On start the effect retains, locks and sorts the affected elements but never resets NeigbourElements. The name is spelled that way in the code. Because of this, neighbours from a previous run probably leak into the expansiveRatio branch that follows. I want to clear that collection right after sorting, guarded by a null check, and not allocate a new one. Reusing it avoids churn and keeps any outside references valid. A test should run the effect twice and assert the neighbour set only holds the current run's elements. Another test should confirm that a zero destroyDuration marks the effect for destruction after its elements finish.